Several columns on the Transaction data row model are declared with the wrong CLR types. TotalDiscounts and TotalPayments hold money amounts but are exposed as strings. VoidedBy identifies the user who voided the transaction but is also exposed as a string. Callers have to parse or format these values by hand, and the mapping probably does not match what the database actually stores. These three properties should carry their real types, decimal for the two totals and long for VoidedBy, so that transaction amounts and the voiding user can be read, compared and written without string conversions.

Right now the Transaction data row declares an EntityColumn for each field, with a CLR type, and a matching virtual property. The property reads through GetColumnValue<T> and writes through SetColumnValue. TotalDiscounts and TotalPayments are declared as typeof(string) and read as GetColumnValue<string>. VoidedBy is handled the same way. Subtotal and Total sit right next to them and are already decimal. That makes the string typing of the other two totals look like a mistake in the column type, not a deliberate choice.

I think the cause is plain mis-typing in the model declarations. The same pattern shows up in the sibling models I'm correcting alongside this one. ArAudit.LocalTimeStamp becomes DateTime. ProductImage.CreatedBy becomes long, just like VoidedBy here. OpenToBuyPlanShard.DepartmentAllotments becomes decimal. The "...By" columns elsewhere in the model set probably hold user ids as long, so VoidedBy should follow that convention.

The fix has to change both places for each column: the EntityColumn's declared type and the property's generic argument and return type. If only one of them changes, GetColumnValue<T> would be asked for a type that disagrees with the column metadata. I could leave the columns as string and add parsed helper properties, but that would keep two representations of the same field. It would also leave the metadata wrong for anything that builds tables or binds from the EntityColumn types.

Nullability is an edge case. VoidedBy and VoidedDate only make sense once a transaction has actually been voided, but I'm typing VoidedBy as plain long, not long?. VoidedDate is already plain DateTime, and the Api2Cart_Variant change moves A2CProductId from long? to long, so non-nullable seems to be the direction being taken. What matters is how GetColumnValue<long> behaves on a DBNull or unset value, probably returning default. That needs a look, because a non-voided transaction would then report VoidedBy as 0. The same question applies to the two decimal totals on rows where nothing has been recorded.

This is a breaking type change for every caller. Any code that assigns a string to TotalDiscounts, TotalPayments or VoidedBy will stop compiling. So will code that parses them with decimal.Parse or long.Parse, and all of it needs updating. Serializers, view bindings, report code and any typed DataTable or query mapping that relies on these column types also need checking. The Taxes column stays a string, and I'm leaving it alone. Its content may be a structured breakdown rather than a single amount, and that needs a look before touching it.

Tests should pin down that TotalDiscountsEntityColumn and TotalPaymentsEntityColumn report decimal and VoidedByEntityColumn reports long. They should also check that a row loaded from the database round-trips these values without loss, including fractional decimal amounts. Finally, a test should fix what VoidedBy and the totals return for a transaction that was never voided or has no discounts, so the default-value behaviour is explicit rather than accidental.